The terrain trace support code is out of step with the rest of the storm sewer product. Elsewhere the project now refers to element managers by their domain element type, so catch basins are looked up as the catch basin element manager. This code still asks for inlets through an older element-type value. Its marker-file checks also probably no longer resolve cleanly. In addition, when an interactive selection finishes, the application is told that an object is in edit mode, which is wrong. The code should build against the current types and report the real end of interaction.

Today the trace routine uses marker files under c:\temp to choose its behaviour. With addInletForDownTrace.txt present, it builds a DTMCatchmentDelineation, gets the catch basin centre map and gathers inlet IDs by asking the domain data set for the manager at (int)ElementType.Inlet. It then maps inlet locations in the terrain model. Separately, up.txt selects an upstream trace and cat.txt selects a catchment boundary, with up.txt checked first and a downstream trace when neither exists. OnSelectionEnded sends NotifyApplicationChanged with ApplicationChangeType.ObjectIsInEditMode and then raises SelectionEnded if anyone is subscribed.

The related files now key managers by DomainElementType. The drawing code looks up inlets through DomainElementType.CatchBasinElementManager, and catchments, headwalls and ponds get the same treatment. So the inlet lookup here should use CatchBasinElementManager as well, instead of ElementType.Inlet, which probably no longer matches the manager IDs. The bare File name is probably ambiguous or wrong with the namespaces now in scope. I'll fully qualify the three calls as System.IO.File.Exists. A using alias or a change to the imports for the whole file would touch more than these three calls need.

The notification in OnSelectionEnded reports the wrong event. Ending a selection means interactive mode has ended, not that an object entered edit mode. Listeners keyed on ObjectIsInEditMode would react wrongly, so I'll send InteractiveModeEnded. The SelectionEnded raise after it stays the same. I still need to look at which subscribers on ApplicationEventChannel handle InteractiveModeEnded, so that nothing that relied on the old value loses its cue.

Nothing about the marker-file logic should move. The same paths and the same order apply: up.txt wins over cat.txt, and the fallback is downstream. A test should pin that each marker file still selects its mode. With addInletForDownTrace.txt present, the inlet IDs should come from the catch basin manager. OnSelectionEnded should send InteractiveModeEnded and still raise SelectionEnded once when subscribed, and do nothing more when not.